The start-up tests only show half of what a user sees. They run a hand-made copy of the initializer and authenticator, mirroring the product's own subclasses, and then check only the authentication status. Nothing checks which screen the user lands on: home for a valid stored session, login when there is no session or the licence has expired. Those copies can also drift from the real product types without anyone noticing. The tests should run the product's own initializer, authenticator and main shell, as the splash does, and assert which screen the shell opens.

Today `StartAsync` builds a `PreferencesDataStorage` over a dictionary of stored values and constructs two private nested classes. `Initializer` derives from `ApplicationInitializer` only to override `LogCategory`. `Authenticator` derives from `UserAuthenticator` only to expose its constructor. Both comments say they copy what the product subclass does. After `InitializeApplication` the helper returns the initializer and the authenticator. The tests then assert `CurrentAuthenticationStatus`, `IsUserAllowedToRunDesktop` and a few calls on `userService` and `lorvinoStore`. The initializer it returns is never used.

This gives me two problems. The copies are not the product: if the real subclasses change their constructor, log category or behaviour, these tests keep passing against stale copies. And the test stops before the step the user actually sees, which is the main shell picking its first screen. A wrong decision there would go unnoticed.

So I drop both nested classes and build the real types directly: `CoreUserAuthenticator`, `CoreApplicationInitializer` and `CoreMainShellViewModel`. I could instead keep the copies and add a shell on top. But that keeps the drift problem and still tests something other than what ships. The helper now returns the shell together with the authenticator.

Wiring follows from the constructors. `CoreApplicationInitializer` also takes an `ILorvinoMigrationManager`, and I share one mock of it with the shell so both see the same object. One `GlobalCancellationCoordinator` instance goes to the authenticator and into both cancellation-related slots of the shell; it probably implements both interfaces. The `IStructuredLogging` mock is shared too. The shell reacts on the UI scheduler, so `ISchedulerHelper` must also return `ImmediateScheduler.Instance` for `UIScheduler`. That keeps the screen choice synchronous, so it can be asserted right after construction. The dialog displayer and `IObjectFactory` are loose mocks with `DefaultValue.Mock`, so any calls into them return mocks rather than null. I hold the home and login view models as fields so I can assert identity with `Assert.Same` on `shell.ActiveItem`.

The account returned by the fake server and the one stored from an earlier run should look like real ones. The test account gets a features object with the core feature set rather than an empty one. On the preferences side, the stored licence is read back with its feature filled from the stored enabled flag instead of a bare `Features`. Beyond the test, the shell's view has to resolve in the running app. That needs the main shell view, and the view-locator rule must match the `NorbeTia.ViewModels.Core…` namespace rather than the old `Lorvino.Desktop` one. The login view's password box needs a handler to push the password into the model, because it cannot be bound. I still need to check whether other tests reference the removed nested classes.

The tests should pin down three cases:
- A valid stored session with a valid server answer lands on home, logged in from stored session data.
- No stored session lands on login, and no token refresh is attempted.
- An expired licence, whether stored or reported by the server, lands on login, is not allowed to run the desktop, is logged out, and never initializes the `lorvinoStore`.

The screen assertion must sit next to the existing authentication assertions. A mismatch between the two would then show up as a failing test.